The invoice correction report form and the Kontakte form carry leftover members that nothing seems to use: an import, four "read test" connection properties that never get a value, and private SQL literal helpers. They clutter the code and mislead readers. Remove them without changing behaviour.

The report form declares ReadTestServer, ReadTestDatabase, ReadTestPort and ReadTestDataDirectory as shared read-only auto-properties with no initializer. Nothing in the form sets them, so they always hold Nothing or 0. Anyone reading them would get empty connection details that look meaningful. The correction routines such as InitializeGeneralPartialCorrectionOutput already receive host, database and port as parameters, so these properties are probably leftovers. The PeldaTec.RENVERELAppData2 import also looks unneeded. In the Kontakte partial class, both files define a private SqlTextLiteral helper, and I believe no caller remains in either.

Deleting them is cleaner than wiring the properties up or marking them obsolete, because nothing needs them. Since the properties and helpers are private or class-scoped, the compiler will report any reference I overlooked. I still need to check that no type in the dropped namespace is used by its short name. The check is a clean build, and the report and contact forms should behave exactly as before.